The shared ALROLIA enums for polarity, detector type and quantitation analysis type have grown many alias names, such as Ms, Uv, Srm, Sim, None and Other. Each plug-in used its own spelling. The result is several names for one value, and readers cannot tell which name is meant. We are cutting these enums back to one canonical name per value. This exporter still refers to alias names, and it has to keep building once those aliases are gone. The values it writes for detectors, analysis types and polarity must not change.

This exporter writes several kinds of records, and each one is tagged with a detector type, an analysis type, or both. The total-scan section and the MS chromatograms use AlroliaDetectorTypes.Ms. The precursor-range chromatograms use AlroliaQuanAnalysisTypes.Srm, and the mass-range ones use Sim. The analog device chromatograms pair Analog with None. The UV device chromatograms and sections use AlroliaDetectorTypes.Uv. The polarity mapping at the end sends everything that is not positive, negative or mixed to AlroliaPolarityTypes.Other. Every one of these except Analog is an alias and not the canonical member.

The shared enum file is being reduced to one spelling per value. In AlroliaPolarityTypes, Other is already defined as NA and is going away. In AlroliaDetectorTypes the canonical members are MS, DAD and Analog. Ms and Pda still survive for now, but the direction is plainly toward the uppercase forms. Uv is probably among the aliases being dropped. I still need to check its definition, along with Srm, Sim and None in AlroliaQuanAnalysisTypes. I want to confirm they really are aliases of DAD, SRM, SIM and NA, so that switching names does not change any value this exporter writes.

The fix is to point each call site at the canonical member: MS, DAD, SRM, SIM and NA. I could leave Ms in place because it still exists, but that would keep this file tied to the alias set we are trying to empty. It would also mean a second pass later. Changing it now keeps the whole file consistent with the other exporters, which are moving to MS and DAD in the same way. I will not add new members or mapping helpers. The enums already hold the right values under the right names, so this is only a rename at the call sites.

Two spots need care. The first is the default branch of the polarity switch. Other was equal to NA, so returning NA writes the same number. I must make sure I pick NA and not Unknown: Unknown also maps to NA today, but it is one of the names that may be trimmed later. The second is the UV path. Going from Uv to DAD only keeps the same output if Uv was an alias of DAD and not a separate member. If it was separate, the detector code written for UV traces would change, and I would need to raise that before going ahead.

Besides this file, any other reference in the project to the removed aliases will stop compiling. That includes Other, the Dar* names, and the vendor spellings such as Sciex and BrukerDaltonics. The other exporters shown are already being updated. The rest of the solution still needs a search for leftover uses, including any reflection or string-based parsing of enum names. Enum.Parse on an old name would fail at runtime instead of at build time.

A test should convert a small sample that has an MS scan section, an SRM chromatogram, a SIM chromatogram, an analog trace and a UV trace. It should check that the numeric detector, analysis-type and polarity values written for each record are the same as before. It should also send an unrecognised IonPolarity through the mapping and assert that the result equals AlroliaPolarityTypes.NA.